The bracket buttons in the calculator form have misspelled names: the left one is "bnBlansketL" and the right one is "bnBlancketR", and their Click and MouseEnter handlers carry the same misspellings. This makes the code hard to search and read. Rename them consistently to "bracket" spelling, with no change in behaviour.

In the form code, the "(" and ")" buttons are handled by bnBlansketL_Click, bnBlancketR_Click, bnBlansketL_MouseEnter and bnBlancketR_MouseEnter. The two misspellings differ from each other, so neither one reliably finds both buttons. The handlers themselves are fine: one appends "(", the other is gated on the preceding operand, and the tips come from Tips.m_strBnBracketL and m_strBnBracketR, which already use the right spelling. I only rename, to bnBracketL/bnBracketR and their matching handler names, and leave the bodies as they are.

The designer file has to change with this. It has the field declarations, the construction, the Name strings and the EventHandler wiring for both buttons. I rename it by hand rather than through the designer so that location, size, TabIndex 45/44 and text stay the same. The form tests call handlers by name through reflection, so the "bnBlancketR_Click" call has to be updated. The existing assertion should still pass: inserting ")" at position 2 gives "Syntax OK." on a LightGreen background. I still need to search for any other reference to the old names.